The course settings table page hides failures. If loading the data fails, the page may show a partial table with no warning. The export does not load its own data and fails silently. Users should get a clear message on either failure, and export should reliably produce the spreadsheet.

When loading the table, the page builds HTML into `strbuilder` inside a try, and an empty catch swallows any exception. Whatever was appended before the failure is still assigned to `htmlvalue` and rendered. That can give a truncated table that looks like real data. On failure I want to clear the builder with `Length = 0` so nothing partial is shown, and register a startup alert saying the data failed to load. The export handler checks `datalist`, but the handler never loads it. I'll have it query `View_coursesettingtable` through `TemplateDA().getErrorSource` so the export always works from fresh data.

The export's empty catch also has to change. `ExcelHelper.ExportByWeb` probably ends the response, which raises `ThreadAbortException`. A plain `catch (Exception)` that shows an alert would then report an error on every successful download, so I rethrow that exception before the general handler. The check order, `Rows.Count` before the null test, stays as it is. Tests should cover four cases: a load failure shows the alert and renders no table, a successful export downloads with no alert, an empty result produces no download, and a query failure shows the export alert.